The 018 GeneralTask listing for a new work order filters and displays tasks by the work order they were opened from, its number and its site. The general task schema has no such columns, so that query cannot be built against the table. The schema should record, for each task, the originating work order's GUID, number and site, so the listing works.

The general task main schema's Fields enum ends at Vendor_Award_Date and Delivery_Date, and GetDbFields registers only the existing columns. The 018 GeneralTask query calls schema.generalTaskMain.Fn with ExternalOrderGuid, AssociatedOrderNumber and AssociatedSite. It filters on ExternalOrderGuid against the GUID in the model state. None of those names exist in the enum, so that code fails. The fix belongs in the schema. Adding enum members alone is not enough, because the DBField list drives the table definition.

I plan to add three enum members and register matching DBFields: a Guid for ExternalOrderGuid defaulting to zeroes, a 50-character string for the order number and a 100-character string for the site, both defaulting to empty string and none required. Zero and empty defaults mean existing rows and tasks not opened from a work order still load, and they simply never match a real order GUID. The lengths are my own choice and probably need checking against the work order's number and site columns. A test should confirm that the three fields appear in the schema with those types, and that the GeneralTask listing returns only the tasks whose ExternalOrderGuid matches.